The state dump the harness prints shows the guide, physics, camera, lights and flow lines, but it does not show how far the path line is lit. That leaves path-progress regressions invisible in the output. The dump should report the lit extent of the path line.

Right now the dump prints guide and finger state, physics, camera position, the light count and flow line details. It says nothing about the LineRenderer on the "Line" object under Scene.Canvas. As I understand it, the game shows path progress by moving the colour boundary in that renderer's colorGradient. The time of the second colour key, colorKeys[1], marks where the lit part ends. So that is the value I want to print, on a "path:" line placed after the camera line.

I look the object up with Find by name. Scene has no field for the path line, and adding a field just for one readout seems like more than it needs. I format the value with two decimals and CultureInfo.InvariantCulture, the same way the other numbers are printed, so the expected output does not change with locale.

One edge case: if the gradient ever has fewer than two keys, indexing [1] throws. I still need to check that the game always writes at least two keys. A test should pin the printed value at startup and again after progress advances, so that a wrong boundary key or a missing update shows up.